The passing-game test scene hands the timer cutoff renderer straight to the controller, so tests never check that the controller can find that renderer on its own. The scene should only create the object, letting a broken lookup surface in tests instead of hiding.

Today the scene builder creates "Timer_Cutoff" under the level, gives it a Renderer, and stores it directly in game.timerObjectCutoff. The controller also looks up that renderer with GameObject.Find("Timer_Cutoff").renderer. I am moving that lookup, together with the one for "Timer_CutoffExtra", to just after the passingCannon lookup and right before both materials get _Cutoff set to 1. Because the scene fills the field first, a failed or misplaced lookup would never show up under test. The controller would be using the renderer the scene handed it.

So the scene keeps creating the named object with its Renderer, since Find needs it, and simply stops assigning the field. I am leaving the extraTimerObjectCutoff assignment alone for now. The controller's own lookup replaces that value anyway, but whether it should also be dropped still needs a look. For coverage, StartPassing should assert that the start sequence (opening the game, playing, marker found, a short wait) produces no errors. A null renderer or a missing object at start would then fail the test instead of passing unnoticed.